Under Mono, the calculation grid on this form shows empty cells. The values and sub-headers are missing even though the data is there. The grid should display its text on Mono just as it does on .NET, so users can read the computed figures.

Right now gridCalculate uses a RowTemplate.Height of 18, with the cell font at 9pt and text wrapping on. From the blank cells, Mono probably only draws a cell's text when one full line of the font fits inside the row height after the border and about 3px of padding are taken off. At 18 pixels a 9pt line doesn't fit, so Mono paints nothing. .NET clips the text instead of dropping it. The fix is to raise the template height to 19, the smallest value at which a line fits. I'm doing this rather than shrinking the font or changing padding, because it keeps the look nearly identical everywhere.

A one-pixel-taller row adds up across all rows, so the grid's 130-pixel height and horizontal-only scrollbars need checking to make sure the expected rows still show. Other grids with the same 18 height probably have the same problem and need the same fix. A comment should record why the value is 19. Testing this means confirming on Mono that the cell values and sub-headers actually render.